Several managed classes in the editor-input layer still carry marshalling attributes on bool parameters, fields and property accessors. These members are never crossed into native code, so the attributes do nothing and only mislead readers. Please remove them, with no change in behaviour.

In this file, the virtual Dispose(bool disposing) method carries a MarshalAs U1 attribute on its parameter. The PointComputed getter carries a return MarshalAs I1. Apart from that, the getter simply reads m_pInputPoint->point_computed through a pointer. These are ordinary managed members that no P/Invoke signature or delegate marshals, so the attributes change nothing at runtime. The mix of I1 and U1 on neighbouring members hints that nobody chose them on purpose. Once they go, nothing in the file needs System.Runtime.InteropServices, so that using goes as well. The unsafe pointer access stays as it is, because it works on a native struct and is not interop marshalling.

The same cleanup belongs in the related files: another Dispose, the PromptFileNameResult field and constructor, and the bool properties on PromptFileOptions. There, too, the usings are dropped where nothing else needs them. Before removing any attribute, I still need to check that none of these members is bound to a real extern declaration. A build and the existing tests should pass unchanged, and PointComputed should still report the native flag.